In the daily sign panel, the local variables that hold the Image components for the sign-award buttons are named mIconFirst, mIconSecond and mIconSecondBtn. The "m" prefix is the convention for fields in this class, so these locals look like members. "First" and "Second" also don't say which button each one is. This makes the grayscale toggling logic hard to read and easy to get wrong. The locals should be renamed to plain local-style names that match the buttons they belong to. Runtime behaviour must stay exactly the same.

Right now the block fetches the Image from mButtonGetSignAward and from mButtonGetSignAwardx2, and it also aliases the field mButtonGetSignAwardx2Icon. It stores these in locals called mIconFirst, mIconSecond and mIconSecondBtn. It then sets "_GrayscaleAmount" on each one's materialForRendering, depending on CanSignToday() and on whether SDKManager.Instance can play a loaded reward video. The logic itself is fine. The problem is the names. Their "m" prefix makes them look like fields, for example mIconSecondBtn against the real field mButtonGetSignAwardx2Icon. "First"/"Second" also forces a reader to look back at the declarations to see which button is being grayed.

I want names that copy the button names without the prefix: signAward, signAwardx2 and signAwardx2Icon. That way each material update reads as the button it affects. Another choice would be to drop the locals and call GetComponent<Image>() inline each time. That would repeat the lookup in several branches and make the lines longer, so keeping cached locals is better. For the icon, I could use the field mButtonGetSignAwardx2Icon directly. I'm keeping a matching local anyway so the three grayscale calls line up the same way.

This is a pure rename, so every use has to change together. That covers the rewarded-video branch, the non-video branch, the common signAward reset to 0f, and the can't-sign branch that grays all three to 1f. The values, the order of the calls, and the SetEnable/SetActive calls all stay as they are. These names are locals of this method, so nothing outside it refers to them. I'll still check with a search that the new names don't clash with an existing field or another local later in the method, such as near signDayTime.

No behaviour changes, so a test only needs to confirm that nothing moved. For each state, allowed to sign with a video ready, allowed to sign without one, and already signed, the grayscale amounts on the three materials should match what they are now. A compile and a quick look at the panel in each state should be enough.